The beam stirrup builder still compares against the old beam-only enums, BeamType and LongTrRowPos. Section shapes and bar rows are now shared by beams, columns, corbels and wall connections. The builder needs to use those shared enum types so it compiles, and the stirrup logic must not change.

The stirrup creation code branches twice on enum values. It skips the per-host work when beamData.BeamType equals NonBeam. Inside the stirrup loop, it skips a row when stirrup.RowPos is anything other than U0D5 and mainData.Item1.Count is zero, because those rows need main bars to wrap. The configuration models now use SectionShape for section type and RowPosition for bar rows. This covers beams, columns, corbels and wall L connections. SectionShape still has NonBeam, and RowPosition still has U0D5 with the same meaning, so only the type names in these comparisons change.

I will not add casts or aliases back to the old enums. A cast would tie the code to member order, and the two enum sets probably do not line up exactly. Other code that reads BeamType or RowPos probably needs the same rename, so I still need to check it. A test should check two things: a NonBeam element produces no stirrups, and a U0D5 stirrup is created even when there are no main bars while other rows are skipped in that case.